Restarting a level piles up stale handlers. Every reloaded level stays subscribed to the global end-round event, so one end-of-round fires EndScene on scenes that have already been freed. Also, leaving a level within its first second still starts that old scene. Resets should work cleanly any number of times, and only the live scene should react.

In _Ready, SceneManager subscribes a lambda to StaticSceneManager.instance.EndRound and never unsubscribes. The singleton outlives scene changes, so every reload leaves one more handler behind. A single EndRound then calls EndScene(false) on each SceneManager ever created, including freed ones. I'll switch to a named OnEndRound method so the same delegate can be removed in _ExitTree. That way only the SceneManager currently in the tree handles the event. The lambda can't be unsubscribed unless I keep a reference to it, and a method is simpler.

StartScene has the same lifetime problem. It uses GetTree().CreateTween(), which is bound to the tree rather than the node. If the scene is left within the first second, the tween still finishes and emits SceneStart for a dead scene. Calling the node's own CreateTween ties the tween to this SceneManager, so it dies with the node.

Tests should reset the level several times in a row and check that each reset yields exactly one new scene and nothing fires on freed ones. They should also check that the window overlays fade back in after a reset.